Several logging and stream helpers misbehave under real conditions. ObjectID.Read fills its buffer with a single read, so a pipe or network stream that delivers the bytes in pieces yields a wrong ID. A logger sink that throws makes the dispatcher log the failure as an error, which goes through the same sink and fails again. FileLogger output and the unhandled-exception line stay buffered, so a crash can lose them. Reads should wait for the full ID, a broken sink should report its failure once, and log text should reach the file right away.

Today ObjectID.Read allocates its buffer and calls stream.Read once, ignoring the count it returns. On a file or memory stream that happens to work, but a pipe hands back only what has arrived, so the tail of the buffer stays zero and a different ID comes back without any error. I plan to loop until the buffer is full or the stream returns zero, and to throw EndOfStreamException when it ends early rather than hand back a half-filled ID. The test should pin down the partial case directly: write the first 10 bytes into an anonymous pipe, have a thread write the rest after a pause, and assert that Read on the client end still returns the same ID.

The logger dispatch loop catches exceptions from each sink, prints them to the console and calls Error with the exception. If the sink fails on every call, that Error is queued, dispatched to the same sink, and fails again, with no end. The smallest fix is to skip re-reporting when the entry that failed is already an Error. I prefer that to dropping the report altogether, because a first failure is still worth seeing in the other sinks. The loop also walks Instances directly, and the test adds and removes sinks while the queue thread may be iterating, so I iterate over a copy with ToArray.

A test sink that throws IOException with the formatted line in its message lets me count exactly. Logging "broken sink" as Info hits it once; the error report carries the exception text, which contains the same words, and hits it a second time; that error is not reported again. So the count must be exactly 2. The queue runs on its own thread, so the test sleeps briefly before removing the sink and asserting. I also mark that thread as a background thread so it does not keep a test host alive.

FileLogger keeps its StreamWriter buffered, which is why the existing test needs a FlushableFileLogger subclass reaching into the protected writer. Turning on AutoFlush makes lines land on disk as they are written, so the subclass goes away and the test reads the file through a shared-read stream. While there, if Wrap fails to rotate the file, it returns without reopening it; I want it to call Open and keep writing to the current file.

Log.UnhandledException writes to its trace listener but never flushes, and that call usually comes just before the process dies. Adding a Flush after the WriteLine fixes that. The test points Log.Logger at a TextWriterTraceListener on a temporary file, logs an InvalidOperationException, checks the "UNHANDLED EXCEPTION:" line with the exception text, and closes and resets the listener in a finally block so other tests are not affected.